The password entry dialog for the device closes with OK even when the password field is left empty. The "Bitte Passwort eingeben" prompt never appears, and the caller goes ahead as if a password had been given. An empty password should be rejected with that prompt, and the dialog should stay open until valid input is confirmed. The warning shown for the delivery password should also take its translated texts from the device manager, not from the plug-in module.

The validation method guards the empty case with `m_oTbPassword.Text.Length < 0`. A string length can never be negative, so `bValid` is never set to false, the prompt never shows, and every input counts as valid. Fixing only that is not enough. The designer code gives `m_oBtnOKClose` a `DialogResult` of OK. Windows Forms closes a modal dialog with that result after a click on such a button, unless the click handler sets the form's `DialogResult` back to None. So even a working check would show its message and the dialog would still close with OK.

I could keep the button's `DialogResult` and reset `this.DialogResult` to None on the failure path. That leaves two places deciding how the dialog ends. The valid branch already sets `this.DialogResult = DialogResult.OK` and calls `Close()`. I prefer to drop the property from the button so the handler alone closes the dialog, and I will rewrite the comment there, since it still claims the button supplies the same result. The check becomes `Length == 0`.

For the warning about the "Zallevia" password, both the message text and the title currently go through `PlugInModule.Translate`. I will switch them to `m_oDeviceManager.Translate`, keeping the same keys and German fallback texts. I still need to confirm that `m_oDeviceManager` is always assigned before this dialog can be confirmed.

A test should check three cases. An empty field shows the prompt and leaves the dialog open with no OK result. A non-empty password closes the dialog with OK. "Zallevia" shows the warning first and then closes with OK.